The column definitions for medical event charges that show plain text (status, patient, provider, biller, procedure code and description, claim handler, EOB and appeal fields) mark their property type as the enum's zero value instead of naming the plain-text kind. A reader has to know what that zero value means to see how these columns are formatted, and the style differs from definitions that name their type. I want every text column to state its plain/default type by its enum name, with no change in how any column is shown or exported.

Each entry in this class is a static readonly EntityPropertyDefinition<MedicalEventCharge> with a HeaderText, a ValueFunction and a PropertyType. For the text-valued columns, PropertyType is currently set with default(PropertyType). That expression yields whatever enum member has the underlying value zero. It works, but it says nothing about intent. Someone reading "Patient" or "Appeal Reason" can't tell that these columns are meant to be treated as ordinary text unless they open the PropertyType enum and check which member sits at zero.

The real issue is readability and robustness. default(PropertyType) ties the meaning of these definitions to the numeric layout of the enum rather than to a named member. The other definitions in the file, such as DATE, UNITS and the EOB amount columns, probably name a specific PropertyType member. That makes the text columns the odd ones out. If someone ever reorders the enum or inserts a member at the top, every one of these columns would silently switch to a different formatting kind.

The fix is to write PropertyType.DEFAULT explicitly in each of these text definitions. I'll leave it as a plain assignment rather than dropping the PropertyType line and relying on the property's own default in EntityPropertyDefinition. Omitting the property would hide intent even more than default(...) does. Those definitions cover STATUS, PATIENT, PROVIDER, BILLER, PROCEDURE_CODE, PROCEDURE_DESCRIPTION, the claim handler column, the self-submit claim identifier, EOB_CLAIM_NUMBER, EOB paid-to, EOB remarks, APPEAL_FLAG, APPEAL_REASON, APPEAL_SENT, the appeal identifier, appeal number and APPEAL_RESULTS_RECEIVED. The header texts and value functions stay exactly as they are.

The key edge case is whether PropertyType.DEFAULT really is the zero-valued member. If it is, this is purely cosmetic and the compiled values are identical. If the enum assigns explicit values and DEFAULT isn't zero, the formatting of these columns would change. That still needs a look at the enum declaration before I commit to calling it behavior-neutral. I should also check whether the enum has a Flags attribute or any member aliasing zero. Code that switches on PropertyType should also be checked to make sure DEFAULT lands in the plain-text branch.

Nothing else should need to change, since the enum member already exists and only the initializers in this class are touched. It's worth searching the rest of the project for other default(PropertyType) uses in similar definition classes so the style ends up consistent. Those would be a follow-up, not part of this step.

For testing, the useful assertion is that each of the listed definitions reports PropertyType.DEFAULT. A second check should confirm that rendering or exporting a sample MedicalEventCharge produces the same strings for those columns as before. That includes the null cases in the value functions: no MedicalProcedure, a null InsuranceClaimHandlingId, and AppealFlag not true. If the test also pins that PropertyType.DEFAULT equals default(PropertyType), it will catch any future reordering of the enum.